The "smaller number divided by a larger one" exercise currently picks any dividend from 1 to 99 and any larger divisor up to 100. This produces quotients with long or repeating decimals, such as 1 : 3, that a pupil cannot write down as an exact answer. Every task of this type should have a quotient below 1 with at most two decimal places, and the test should check this across many generated tasks.

In the "osztaskicsi_100t" branch, Form1 draws elso_szam with random.Next(1, 100) and then draws masodik_szam from elso_szam+1 up to 100. The stored answer is Convert.ToString(elso_szam / masodik_szam), so a pair like 2 : 7 gives a long, inexact string that no child could type. Filtering or redrawing until the quotient terminates would work. It is simpler to choose the divisor from the divisors of 100 (2, 4, 5, 10, 20, 25, 50, 100) and then take a dividend from 1 up to one less than that divisor. Any such quotient multiplied by 100 is an integer, so it has at most two decimals and stays below 1. Divisor 2 still allows dividend 1, so the range is never empty.

In FeladatTipusTest, the existing test checks only one generated task, which can pass by luck. I'll loop 15 times and press btn_kovetkezo between rounds. Each round asserts the "a : b = " format, that osztando < oszto, that osztando * 100 Mod oszto = 0, and that txt_megoldás matches Convert.ToString of the quotient.